Registry key paths for the viewer's data-share, Acrobat and web-server subkeys are built from their parent keys with a path-joining helper. This only produces backslash-separated registry paths on Windows. On any other system the separator is different, so the viewer's settings end up under the wrong keys. The server port and task path then cannot be read back from where other code expects them. The paths should be joined with a backslash, the registry separator, on every system, so that settings land under the viewer's keys everywhere.

Five constants in CommonConstants are built with Path.Combine: LocalMachineDataShareRegistry32 and 64 from the viewer keys, and EManualDataShareRegistry, EManualAcrobatKeyDirectory and WebServerRegistry from AppRegistry. Path.Combine uses the platform's directory separator. On Windows that is a backslash, which happens to match the registry key separator, and the existing comment even relies on that coincidence. Elsewhere the separator is a forward slash, so the keys come out as one odd name instead of a parent key with a subkey beneath it. Registry paths are not file paths, so the file-path helper is the wrong tool here.

The fix is to concatenate with a literal backslash. I considered putting a small join helper in place, but each call site is a single parent plus one name. Inline concatenation keeps the result obvious and matches how the parent constants are already written as literal backslash strings. The comments need rewording so they no longer attribute the separator to Path.Combine. One edge case is that the parent strings do not end in a backslash, so simple concatenation never doubles the separator. Path.Combine's special handling of rooted second arguments does not matter, because the names are plain words. Other places that build registry paths with Path.Combine probably exist too and still need a look.

A test should set the server port and task path through RegistryManager. It should then open the keys directly, namely the CurrentUser viewer key plus "\Server" and the 64-bit LocalMachine data-share key. It should check that the values are found there, and restore the prior values afterwards.